The shared menu helper offers no way for the host to stop the shared code from changing its menu items, and no way to say whether the documents' actions offer signing by a link. Both switches are wanted, and both should be off by default.

Today the helper in ZvitShared.Helpers passes enable and visibility changes straight to the host's handlers through SetMenuItemsEnabled and SetMenuItemsVisible. No state records whether the host wants its menu left alone for a while. The shared menu code, RTFDocMenusShared, therefore has nothing to check before it changes items. I am adding a settable MenuUpdateDisabled property. While it is set, RTFDocMenusShared should change no items. The actions' preparer should lift it for the items it must always set. Keeping this as a property on the helper, and not a parameter on each call, lets every caller read one shared switch.

I am also adding SignHRefEnabled, which says whether the actions offer signing by a link. It defaults to false, and nothing sets it yet. Callers such as RTFDocMenusShared and the preparer probably still need to honour both flags, and I should check that. A test should pin that with MenuUpdateDisabled set, RTFDocMenusShared changes no items while the preparer's forced items still change, and that link signing stays hidden by default.